Radio voice transmissions played through the FMOD "event:/Transmissions/Rvoice" event do not work reliably on ahead-of-time compiled builds such as IL2CPP. There, the programmer-sound callback cannot be bound as a native callback, so the voice lines fail to play or the game errors out. Rvoice playback should work the same on AOT platforms as it does in the editor, using the sounds loaded for the player.

Today `DialogueEventCallback` is an instance method. It carries `[AOT.MonoPInvokeCallback(typeof(EVENT_CALLBACK))]` and is stored in `_rvoiceCallback` so the delegate stays alive. Under AOT compilation, reverse P/Invoke callbacks have to be static, so an instance method bound this way is probably rejected when FMOD first invokes it. That would explain Rvoice breaking only in player builds. The fix is to make the callback static. The callback still needs `_rvoiceSoundsDict` to resolve the programmer sound, though. The event's user data looks like the natural place to carry the instance, but it already holds a GCHandle to the file name or sound id set by `PlayFromAudioTable`. Repurposing it would mean reworking that path. So I'm keeping a static reference to the current player, assigned in `Init`, and reading the dictionary through it.

This assumes there is a single active player: if `Init` runs on a second instance, that one wins. If the callback fires before `Init`, the static is null and the lookup throws. The callback runs on FMOD's thread, so the dictionary must not be mutated while events play. Whether teardown should clear the static still needs a look. A test should run an AOT build, trigger an Rvoice message, and confirm that the programmer sound is assigned and plays.